The test classes are labelled by numbered "jobs" in their header comments and in their test method names, for example Job1_BootLoadsDataAndShowsTitleMenu and Job23_CreditsFromTitle. Those numbers mean nothing to someone reading the tests or a test report. Each test and suite header should name the behaviour it covers, so the suite can be read and filtered without knowing the numbering.

In the boot tests, the class comment lists "Jobs 1, 18, 19, 23" plus "job 2" for the options branch. Each test method starts with a JobN_ prefix in front of a name that already describes the behaviour, such as MenuSoundPlaysOnceWithinReplayWindow or VersusNeedsSecondControllerThenLoadsPvp. So I drop the prefix and keep the descriptive part unchanged, rather than rewording the names. I rewrite the header comment to name the areas covered: boot, menu sound, versus, credits, and the title menu's options branch. The test bodies stay untouched, so behaviour and assertions do not change.

The same scheme runs through the other suites: input, save, combat, player and stage. Each of those needs the same treatment, with the "Job N" wording in class comments replaced by a plain description of what the suite exercises. Where a comment grouped several jobs, the new wording should name those areas. Nothing in the code should call these methods by name, but any test filters or scripts that select tests by a Job prefix probably need a look. There is no new test to write. The check is that the renamed tests still compile, are still discovered, and pass as before.